The Businessunits client proxy only supports looking business units up by name. Callers that need to list a company's business units by company code, one page at a time, have no way to do it. They need a proxy call for that lookup so they can fetch those units.

Right now the Businessunits proxy class exposes only GetBusinessUnitsByName. That method wraps the service call in Channel.BeforeRequest, Channel.OnError with a rethrow, and Channel.AfterRequest in a finally block, keyed by the operation name "Marketplace.Businessunits.GetBusinessUnitsByName". The service interface is gaining a GetBusinessUnitsByCompanyCode operation that takes a company code plus 1-based StartIdx and EndIdx. So the proxy has to implement that operation too, or it no longer satisfies the contract.

I'll write GetBusinessUnitsByCompanyCode to the same shape as the existing method and key it "Marketplace.Businessunits.GetBusinessUnitsByCompanyCode". Keeping that shape means logging and error hooks stay consistent with the other proxies getting similar additions. I won't factor out a shared helper, because every proxy repeats this shape and I want to stay in line with them. It passes the request through unchanged, so paging and null indexes are the service's concern. A test should check that BeforeRequest, OnError (with the exception still rethrown) and AfterRequest all fire with that operation name. It should also check that AfterRequest fires even when the call throws.